Loading a message into an existing object appends its tag 4631 coupon schedule rows to whatever rows the object already holds. Reusing one instance for several messages therefore duplicates or mixes schedules. After a load, the schedule should hold only the rows from that message.

Right now Load reads the message array for tag 4631 into c_maIrCpnSchedule. If that array is present, Load creates maIrCpnSchedule only when it is null, then adds one M_IrCpnSchedule per child message. An existing collection is never emptied, so a second Load on the same instance keeps the old rows and adds the new ones after them. Many sibling message classes share this pattern, and their monitoring lists append the same way, so they all need the same fix.

I will clear the collection before filling it, rather than always assigning a new ObservableCollection. Clearing keeps the same collection instance, which probably matters because bindings may hold a reference to it. When the array is missing, the list stays as it was, possibly null, and the comment should still say that. A test should load two different messages into one instance and expect only the second message's rows. It should also check that a message without tag 4631 leaves the list untouched.